Three plugin calls, minecraftTaskDuplicateModpack, minecraftTaskLaunchVanilla and minecraftTaskRepairInstallation, always fail with a "not served by this agent" result. Users need them to work: duplicating an instance, launching the game with the launcher's own profile, and repairing a broken launcher installation.

Today the plugin entry point sends all three calls to NotServed, so each callback gets a failure result that names the call. Nothing in the app-service layer exposes these operations. The install-task factory is being given factories for a vanilla launch, a repair, and a duplicate-profile task. So the Minecraft app-service interface needs three matching members, and each plugin call can then go through a request and handler like the other calls do.

The two kinds of work behave differently. A launch or a repair is something the caller waits for. LaunchVanillaAsync and RepairInstallationAsync therefore return a Task, and the handler sends its callback only after the task has run. Duplication is a queued instance task, so DuplicateModpack returns void and only enqueues the work. Its completion arrives as the instance task's completed event. An unknown guid should throw "Minecraft Instance not found". getSystemProperties remains unserved. Tests should check that each handler calls the service and answers with success. They should also check that terminateRunningProcesses is passed through, and that duplicating an unknown guid throws.